The MK series print command service no longer builds cleanly now that the component settings interfaces, the cut option enum and the document's marker orientation come from the shared Norbeza.Core.Components models. Names such as IComponentSettings, IFrameSettings and CutOption are ambiguous, and some enum members it uses no longer exist. The service must compile against the shared models and behave as before. That means the flip command when label flipping is requested, cut depth only for frames that ask for a cut, and swapped margins in portrait.

Right now the service picks IComponentSettings, IFrameSettings, IGridComponentSettings, IDoubleSideFrameSettings and CutOption through its existing usings. With the shared Norbeza abstractions in play, these names probably resolve to more than one type. It also tests DeviceOptions.Flip and CutOption.CutMarker, and it compares DocumentSettings.MarkerOrientation directly against MarkerOrientation.Portrait. I plan to add explicit using aliases that point each ambiguous name at the Norbeza type. That is less noisy than fully qualifying every use, and it matches what the sibling media change services need.

The flag I test becomes DeviceOptions.FlipLabel, so FlipLabelCommand is sent when that option is set. The cut depth check moves to CutOption.Cut, which I take to be the shared enum's counterpart of the old marker cut. The old comment said cut and perforation lines must not get a depth, so I need to confirm that no other shared member also means a marker cut. Shortening the comment is fine, but the intent stays the same: CutDepthCommand goes out only for that one option.

The orientation property is now probably typed with a different enum. I cast it to the local MarkerOrientation instead of changing the comparison or the property, since downstream code still reasons about the local enum. The cast only works if the numeric values of both enums line up, so that needs a look. A test should pin down three things: in portrait, marginLeft becomes y and marginTop becomes x. CutDepthCommand is emitted only for the cut option and not for perforation. FlipLabelCommand appears exactly when FlipLabel is set.